In the NF-e service-item (ISSQN) section of the invoice generator, the local variable names do not match what they hold. The variable called an ISS rate actually holds the ISS service code read from COD_ISSQN. The "municipality" variables hold the service-list code, and the "list service" variables hold the IBGE municipality code. This makes the ISSQN310 calls hard to check and easy to break. I want names that say what each value is and follow the NF-e ISSQN field names. The generated XML and the validation messages must stay exactly as they are.

Today the method reads `COD_ISSQN` into `issAliquota`, which sounds like a percentage but is really the municipal service code. Further down, in the per-item service block, `listaServ` gets `codigoibgeiss`, the IBGE municipality code. `cMunFG` gets the service code as a string. `cMun` gets the same code left-padded to four digits and later reformatted as "NN.NN". `itemListaServ` gets the IBGE code again. `serviceInfoV` holds the ISSQN XML fragment. Two empty strings are called `cServicoISS` and `cMunTributISSQN`. Every name points at the wrong concept, so checking a long positional call like `util2G.ISSQN310` against the NF-e layout means tracing each variable back to where it was set.

The cause is only naming. The values land in the right argument positions. I want each local to carry the NF-e tag name of the field it feeds. That way the call reads like the layout: municipality of the taxable event, list-service item, service code, municipality, country, process number. The ISSQN fragment variable should match the existing `txtICMS`, `txtIPI`, `txtPIS` convention. Renaming the variables, rather than reordering arguments or changing `ISSQN310`'s signature, keeps the change inside this method. I still need to look at `ISSQN310`'s parameter order to confirm that the order I am documenting through the names is the one it expects.

The new names are as follows. `issAliquota` becomes `codigoServicoIss`, both at the declaration near the top and where it is assigned from `dados["COD_ISSQN"]`. `listaServ` becomes `cMunFG`. The old `cMunFG` (service code) becomes `cServico`. The padded code becomes `cListServ`. `itemListaServ` becomes `cMun`. `cServicoISS` and `cMunTributISSQN` become `cPais` and `nProcesso`. `serviceInfoV` becomes `txtISSQN`. Because `cMunFG` and `cMun` are reused with different meanings, I have to rename them all at once in the block. Otherwise a half-done pass would quietly pass the IBGE code where the service code belongs. `codservissqn` keeps its name and is now converted from `codigoServicoIss`.

Every use has to follow:
- the zero check that reports "Favor informar o código de serviço do iss na Nota Fiscal";
- the `"0"` check on the municipality code;
- the "NN.NN" substring formatting;
- the `ISSQN2G` call for 2.00, the two `ISSQN310` calls for 3.10 and 4.00, and the fallback `ISSQN`;
- the reset to an empty string in the non-service branch;
- the two consumers, `util2G.imposto` and `util2G.impostoNT2015003`, which take the fragment.

Nothing outside this method should need editing, since these are all locals.

For edge cases, the semantics must not move. The formatting still runs on the padded service-code string, and the empty strings for country and process number stay empty. `indIncentivo` stays "2". The early returns still fire under the same conditions. The only real risk is a swapped argument in the long `ISSQN310` call. So I will compare each position against the old call: IBGE code, formatted service code, the deduction and discount values, `tag_indISS`, service code, IBGE code, empty, empty, incentive flag.

A test should build a service item for versions 2.00, 3.10 and 4.00 and the default path. It should check that the `imposto` XML is byte-identical to the current output, including the "NN.NN" list-service item, the service code and the municipality codes. It should also check that a zero COD_ISSQN and a municipality of "0" still give their respective error messages and return early.